Lookups by code through the reference connection return wrong results once the cache already holds a record. Each typeSystem has one cache slot, so asking for code "B" after "A" was cached gives nothing instead of "B". An estimate line whose codificator index is 0 gets index 0 loaded, even though its index flag is cleared. A code that is not found comes back as an empty item with no code at all. The codificator code also has to run against the CaltabexDatabase reference connection instead of the old EvtaVo.Data one. Lookups must return the right record, and missing items must keep the code that was asked for.

GetCodiferByCode keeps one cached record per typeSystem under UserCache.CacheCodificators, not one per code. A query runs only when that slot is empty. Once any record sits there, a later call goes to the hit branch, and that branch returns the stored record only if its Code matches. A request for another code therefore returns null without asking the database. CreateByCode then turns that null into a default DbCodificatorItem, so a code that exists is reported as missing just because a different code was looked up first. The material, machine and price lookups use the same single-slot pattern, so all of them need the same fix.

I'll keep the single slot and widen the miss condition. The lookup now queries both when the slot is empty and when the slot holds a record whose Code differs from the requested code. A found record replaces the slot. A failed lookup stores nothing, so the previous record stays and the next call queries again. Moving to a cache keyed per code would be more invasive, because the cache API is addressed by typeSystem everywhere. Reading the slot in the condition is safe because only found records are ever stored. After this, the hit branch is left with the equal-code case in practice. I still need to check its mismatch path, even though it should no longer be reached.

When the code is not found, CreateByCode now returns an empty struct with Code set to the requested code. The Id stays Guid.Empty, so the ApplayDbItem methods still treat the item as not found. Callers that report the failure can then show which code was missing. The file header and the comment at that return need to describe this instead of "the default struct".

In the four Applay overloads, CostIndecesLoaded is already computed as indeksed && item.Index != 0, but LoadPriceIndex is passed indeksed ? item.Index : 1. With the flag set and Index 0, the flag is cleared while a 0 index is still loaded. I'll base the LoadPriceIndex argument on the computed CostIndecesLoaded. The result is: flag true with 1.2 keeps the flag and loads 1.2, flag true with 0 clears it and loads 1, and flag false loads 1. The doc on the index field and the trace comments need to match this.

The connection change replaces the EvtaVo.Data import with an alias, so ICaltabexConnection now means CaltabexDatabase.ReferenceConnection. The record's properties are named differently there, so CreateWrapper has to read Price, Price_CURRENT, Price_OPT, Price_OPT_CURRENT, Transport and Massa. These must go into the constructor in the same order as basic, current, optimal basic, optimal current, transport and gross mass, because a swap would still compile. The same alias goes into the sibling reference classes. LoadMaterialByCode and LoadMachineByCode take the estimate instead of passing null. The material rental flag now comes from the record's Rental flag. Their callers will need a look.

Tests should pin down several cases:
- Code "A" then code "B" on one connection returns B's record and leaves B in the slot.
- A missing "B" after "A" returns null and leaves A in place.
- Repeating "A" does not query again.
- CreateByCode for an unknown code gives Guid.Empty with the requested Code.
- The three index cases hold for both materials and machines.
- The wrapper fields map to the right prices, transport and mass.